The Scantlings plugin's stiffener-editing view model no longer lines up with the shared commons libraries, and probably does not build against them. After a batch edit of stiffeners, the single model-changed notification should use the change mode that other Scantlings view models use for structural edits, so listeners react as they do for panel edits. Stiffener selection, and the check that labels the Y grid as Z for deck-like panels, must keep working against the current helper and geometry APIs. Unused namespace imports should go, so only real dependencies remain.

After applying an edit to a batch of stiffeners, the view model publishes one model-changed message for the part of the first stiffener, with ModelChangeMode.Modified. Structural edits elsewhere in the plugin, such as the panel path in the sibling view model, are being moved to ModelChangeMode.Structure. I am switching this call too, so every structural edit reports the same mode and subscribers probably refresh the structure views the same way. It stays one message per batch, with null for the last two arguments.

The grid-name logic declares constantCoordinate as default(EnumIntersectPlane) and passes it by ref to HasConstantCoordinateValue. That method now takes an out parameter, so I declare the variable inline at the call. The && chain still short-circuits. If the panel has no surface, or the first surface is not a plane, the method is never called and the code falls back to "Y". The variable is only compared with EnumCoordinate.Z after a true result, so nothing reads an unset value. GetStiffeners calls GetObjectsOfTypeInSelection as an extension on SelectedObjects, which depends on a namespace import. I call GALDALOR.Commons.Plugin.Service.Helpers.SelectionHelper.GetObjectsOfTypeInSelection<Stiffener> with its full name instead. That makes the source of the helper explicit and avoids leaning on imports I am deleting, but I still need to check that the helper's signature accepts SelectedObjects as is.

The StructuralModel.UI and Scantlings.Plugin.UIElements imports look unused once this is done, so they go. If anything in the file still needs them, the build will say so. Tests should check three things. A batch edit publishes exactly one message with ModelChangeMode.Structure for the first stiffener's part. A panel whose first surface is a constant-Z plane gives "Z", while a non-plane or missing surface gives "Y". A mixed selection yields only the Stiffener objects.